A menu that can be swiped closed only slides out when the player swipes it. When code closes it, for example from a button, it vanishes at once. Such menus should always slide out and stay active until the slide ends, so their running coroutines are not cut short.

Today Hide checks each SwipeToClose on the modal only through IsHiding(). It waits for the slide only when a swipe is already under way. Otherwise it takes the `!slidingOut` path and the menu goes at once. So a programmatic close on a swipeable menu skips the slide animation and stops whatever the menu was running. The fix is to start the slide myself: for each SwipeToClose that is not already hiding, call its Hide(), then read IsHiding() as before. The swipe then deactivates the menu when the slide ends, which is the path a player's swipe already takes. I do not add a second animation in Hide, so the swipe stays the only thing that deactivates the menu. The direction argument still does not change how a swipe slides.

Two guards matter. If the modal is not activeInHierarchy, I do not start a slide, probably because a coroutine cannot run on an inactive object; it closes at once as before. If a swipe is already hiding, I do not restart it. I still need to check how updateModalQ behaves while a menu is sliding out. A test should close a swipeable menu from code, check it stays active during the slide and is deactivated afterwards, and check that no exception or error is logged.